When a saved order is reopened from the store's order list by double-clicking it, the order popup comes up without that order's details: customer phone, address, building, coordinates, distance, fees, food amount, payment and delivery type, ETA, reservation and memo are not filled in. Saving from there can overwrite the stored order with whatever the blank form holds. Reopening should show the order as saved and let the user save it as an edit ("주문수정"). Saving without changes must leave the stored row exactly as it was, including its fees and distance. The save button should not be usable on a fresh form before an address is picked.

Right now the popup stores the passed sequence in T_SEQ, sets count to 1 and runs button7_Click. Nothing reads the N_ORDER row for p_seq back into the controls. The save path and the fee code read those controls, so an order reopened from the list starts from a mostly empty form. A save from that state writes back blanks or recalculated values instead of what was stored.

I'll add a step that runs only when p_seq is non-empty, placed after button7_Click so whatever that handler resets can't clobber the loaded values. It selects the row from N_ORDER with nolock, using a parameter for F_SEQ, and returns quietly if no row comes back. The stored columns map onto the fields the save reads: F_CUST_HPNO2 to T_CUST_HPNO, F_CUST_ADDR2 and F_CUST_ADDR2_DETAIL to T_CUSTADDR and T_CUSTADDR1, and so on through F_BLD, F_ORDER_BUNGI2, F_DONGHO, F_LAT/F_LNG, and G_LAT/G_LNG into g_lat and g_lng.

I could replay the normal pick flow from the stored address so the existing handlers fill everything and recompute the fee. I'm not doing that, because recalculating distance and fee can give different numbers than the ones saved, and the whole point is that an untouched save reproduces the row. So I copy F_DISTANCE into both T_ORDER_DISTANCE and p_F_DISTANCE, formatted with invC so the decimal separator matches what the save expects. The fee fields F_KISA_FEE, F_ORDER_HALFEE and F_ORDER_TOTFEE, and F_FOOD_AMT, go in with the same "#,##0" formatting the form uses for display.

The coded fields need careful mapping. checkBox1 is on when F_ETC1 is "2". For payment, F_ETC4 of "3" selects R_PAY2, "7" selects R_PAY3, "2" selects R_PAY4, and anything else selects R_PAY1. F_DELV_GBN of "1" selects R_DELV1, otherwise R_DELV2. F_REQ_TIME is parsed with TryParse and applied as a 1-based index only when it falls between 1 and R_TIME.Items.Count. A stray value then leaves the current selection alone instead of throwing. The reservation date is parsed as "yyyyMMdd", and only when F_ORDER_RSVCHK is "Y", because an unchecked reservation probably has no usable date stored. F_DISTANCE goes through Convert.ToDouble, so I should check that saved orders always carry a distance.

Last, button116 gets the label "주문수정" and is enabled. In the designer I default button116 to disabled, so a new order can't be saved before an address is chosen. That means the reopen path has to enable it explicitly. I still need to confirm that the address-pick code enables it for new orders, since the new default depends on that. The popup's grid (dataGridView6) also gains address-related columns in the designer, and the code that binds them needs a look too.

The test should go through the real flow. Open the store order list, create an order, and assert button116 starts disabled. Pick an address, change the phone, tick checkBox1 and save, then snapshot the address, coordinate, distance, fee, F_ETC1 and F_ORDER_DTE columns. Double-click the first grid row and assert the phone, address, total fee text and checkbox are restored. Save again and check that the form closes and the snapshot is byte-for-byte equal.